When a button's label needs the current level number, the code that appends it to each language string in ButtonLokalization is verbose. It copies every string into a temporary and then assigns it back. I want it simplified so that each language field is updated directly, with exactly the same resulting text. That makes the method easier to read and to extend with further languages.

Inside the addlevelId branch, the code builds seven temporaries, t1 through t7. Each one is the corresponding field (_tur, _eng, _ger, _fre, _spa, _ita, _bra) with a space and GameManager.Instance.levelId.ToString() appended. The code then writes each temporary back to its field. No field is read after it has been overwritten, and each temporary depends only on its own field, so the two-phase structure adds nothing. Assigning each field from its own previous value plus the suffix gives identical strings in the same order. Afterwards _spriteText is fetched exactly as before.

I could hoist levelId.ToString() into one local or use a compound +=. I'm keeping the existing concatenation form so the behaviour is obviously unchanged and the edit stays minimal. Nothing else needs to change. A test should confirm that with addlevelId true each language string ends with a space and the level id, and that with it false the strings are left untouched.